When the wizard pane opens with a graphic already chosen, the image does not reliably reappear, and the minimum-size recommendation (85 by 92 pixels) shows even though an image is loaded. Transforming an image also leaves the source bitmap undisposed, which holds resources. The pane should restore the saved graphic cleanly.

When the pane initializes and graphicPath is non-empty, the code shows pictureBoxGraphic and calls ShowGraphic with this.graphicPath. It then shows the size warning unconditionally, so the warning appears even when an image is loaded. Passing the field to ShowGraphic while it still holds the same value probably makes ShowGraphic treat the image as already shown, or conflicts with how it stores the path. I'll copy the path into a local, clear the field, then call ShowGraphic with the local copy. That way ShowGraphic runs as if the user had just picked the file, and it is left to set the field itself. I still need to check that it does this, or the field stays null. The generic warning goes into an else branch so it only appears when no graphic is set.

In the transform helper, bx is drawn into rx through gx and is never released. Once DrawImage is done, bx is no longer needed, so I dispose it before returning rx. Callers must not use bx afterwards, which I need to confirm. gx is also never disposed, which could be tidied separately. A test should reopen the pane with a saved path and check that the image shows, graphicPath ends up set, and no generic warning appears.